The AutoMapper setup repeats the same member mapping expressions inline across several maps. Building a backend `LoaderDto` from a loading request's `LoaderIdent` is written out twice, and the `VehicleDto` and cargo default-unit projections sit inline too. When one copy is edited and another is not, the maps quietly drift apart in what they send to the backend. Each of these projections should be defined once and reused, so every map builds loader, vehicle and default-unit values the same way, with exactly today's results.

Today the configuration builds several destination members with lambdas written straight into the `ForMember` calls. The `CargoDto`-to-`RealmCargo` map sets `DefaultUnitId` to `DefaultUnit.Id`, or null when `DefaultUnit` is null. Two maps build `Loader` as a new `LoaderDto` whose `Ident` comes from `LoaderIdent`, and the two copies are identical. One of them, the map that sends loading request data from a realm loading request to the backend, also builds a `VehicleDto` from `VehicleIdent`, `VehicleRegNo` and `VehiclePhone`, with a `VehicleContractorDto` holding `VehicleContractor` under the DTO's `Cotractor` property.

I plan to move these four member options into shared definitions and pass them to `ForMember` in place of the inline lambdas. That puts the duplicated loader projection in two spots, one per map. I considered a `ConvertUsing` or a separate map for `LoaderDto` and `VehicleDto`, but that would change how AutoMapper resolves those types everywhere, not just in these members. Reusing the exact per-member option keeps the change local. The names the shared definitions end up with are unclear, so the maps read less plainly than before. I'll keep each definition close to what it projects and check that the containing type is reachable from this configuration.

The behaviour has to stay the same, including the edge cases. `DefaultUnitId` must stay null when there is no default unit. `Loader` and `Vehicle` are always built, even when their source fields are null, and a contractor object is always present. A test should map a `CargoDto` with and without `DefaultUnit`, and map a loading request through both maps that set `Loader`. It should assert `Loader.Ident`, every `Vehicle` field including the contractor name, and that the ignored amounts stay unset.